When a bag item bigger than one cell is dropped or laid out, its position maps to the wrong grid cell. The centre is treated as the top-left corner, so a two-cell pouch lands shifted. Multi-cell items should land in the cells they visually cover, so they line up with their neighbours and can be tapped and acted on.

ChangeColRow turns a local position into a cell by dividing x and y by 75, shifting by half the bag's Width or Height, and flooring the column or taking the absolute value of the ceiling for the row. It never uses SizeX or SizeY. The position it receives is probably the item's centre, as ChangePos produces it. That gives the right answer only for one-cell items. For a two-wide item centred at x=0 in a Width-10 bag, it returns column 5, but the top-left cell is column 4. I could fix this at every call site by converting the centre to a corner first. But the size is already a parameter here, so the simplest fix is to subtract (SizeX−1)/2 from the column term and add (SizeY−1)/2 inside the row's ceiling, where y runs downward as negative.

Single-cell items don't change, because the offset is zero. The comment also has to say that the input is the item's centre and give the two-wide example. A test should put a two-by-two pouch in the first cells with single items beside and below it. Then it should tap the pouch, open its tip, discard it, and check that the pouch is gone from the bag view.